When the related clients window opens a client from its own list, loading that client refreshes the window's list and loses the user's selection. Edit and Remove Relationship then act on the wrong row, or on none. The list should stay as it was, with its selection, when a client is opened from it. Other callers should still refresh it.

Today LoadRelated works out gRelatedGroupID for gClientID and sets picActive to show whether the client's group has at least two members. Whenever frmRelatedClients is visible, it also calls frmRelatedClients.UpdateRList. The client-loading path that also calls LoadFilters, ApplyFilter and UpdateHistory calls LoadRelated with no argument. So when the related window opens a client from its list, that load rebuilds the window's list underneath it. The list the window kept for Edit and Remove Relationship, and its selection, are lost.

I will give LoadRelated an optional Refresh parameter that defaults to True, and the load path will pass False. Every other caller keeps refreshing with no change. I prefer this to making the related window save and restore its selection around every rebuild. picActive and gRelatedGroupID are still updated either way. The doc comment should say why the load skips the refresh. A test can check that the window's list is not rebuilt on load. It can also cover MoveRelatedClient, which the new test exercises.